The activity show-response handler no longer builds against the current gift protocol. The `gift.ActivityType` and `gift.ActivityButton` members it refers to now have different names, and its `table`, `GameX` and `GameX.Network` imports are stale. The handler needs to compile again and keep its current behaviour. Each activity type should still open the right screen: the level, pet and combat rankings, the first-recharge gift, the fund, top-up and daily shelf. The banner and reward buttons should still show the right state. Until this is fixed, players cannot open the activity screens at all.

The handler takes an activity show response and branches on `ActivityListFrame.activityType` or `nowActivityType`. The three ranking types and the gift type unregister `ActivityFrame`, register their own frame and return early. The fund, top-up, daily fund, invite, daily shelf, fund field and first top-up types each set a title text, then build reward rows. Each row gets five button booleans, computed by comparing `itemInfo.button` against five `gift.ActivityButton` members. The banner also derives `startBtnBoolean` and `payIconBoolean` from `res.banner_button`. Nearly every one of those enum members is now missing. Other files have already switched to names such as `GrowthFundNew`, `RechargeFrist`, `ButtonReceive`, `ButtonReceiveYet`, `ButtonRecharge` and `ButtonPurchase`. So this file probably just fails to compile.

I will not add aliases or a translation layer. I will rename each reference to its counterpart in the current enum, using the same mapping the sibling files use. Fund becomes `GrowthFundNew` and the gift type becomes `RechargeFrist`, keeping that spelling. The rankings become `RankingLevel`, `RankingPet` and `RankingCombat`. Top-up becomes `RechargeTotal`, daily shelf becomes `Preferential`, and first top-up becomes `RechargeOneTimeNew`.

The buttons map as follows. The banner's start button becomes `ButtonRecharge` and the pay icon becomes `ButtonPurchase`. The row buttons become `ButtonReceive`, `ButtonReceiveYet`, `ButtonCantReceive`, `ButtonPurchase` and `ButtonCantPurchase`, in that order. The new-package frame already treats `ButtonReceiveYet` as the grayed "already received" state, and `ButtonRecharge` and `ButtonPurchase` both send the player to recharge. The same meanings should carry over here.

I also drop the `table`, `GameX` and `GameX.Network` usings, as the neighbouring files do. `s_recharge_info`, `s_fund_info`, `TimeMgr` and `App` still have to resolve after that. I still need to check where those tables live now, because they may need a different import.

`ActivityDailyFund`, `ActivityInviteFriends` and `ActivityFundField` keep their old names in this file. I still need to confirm that those members exist in the current enum, because the build fails if any of them is gone. There are several places where an old member appears more than once, and all of them must change together. One is the fund check that sorts rewards by id before indexing `s_fund_info` with `i + 1`. Another is the later fund branch that builds items from that table row. A third is the final check on `ActivityListFrame.activityInfo`, which casts to int. If one spot is missed and it still happens to compile, the fund descriptions or the success tip would silently stop lining up. The int cast in `activityInfo` stays consistent because the other code fills it with the same `GrowthFundNew` value.

A test should cover a few cases. First, the file compiles under the current protocol. Second, a `GrowthFundNew` response shows no time range, sorts rewards ascending and takes descriptions from fund rows 1..n. Third, a `RechargeFrist` response opens `NewPackageFrame` with the banner button, and each ranking type opens `ActivityLevelRankFrame` with its own text ids. Fourth, a `Preferential` response parses the describe field as a text id. Finally, a reward whose `button` is `ButtonPurchase` sets only the fourth boolean, and a fund claim still shows tip 12037.